When I edit a conventional channel and then abort, or when a data check fails partway through, the radio's data still changes. The edits are supposed to go into a working copy, but the copy shares its tables with the real radio data, so any write to the copy also lands in the original. Abort should leave the radio data exactly as it was, and so should a failed check. Separately, on R series radios, picking DTMF or Selcall for encode opens the wrong detail, because that model's encode list has no 2-Tone entry.

t_Radio is a Structure, so an assignment like Temp_RadioData = RadioData copies the fields by value. But FreqTable, BWTable, TwoToneTable, ChanStruct, DecodeInfo, EncodeInfo, the IDCodeTable arrays, ScanInfo.List and the NXDNPrefs arrays are all arrays, which are reference types. The copy only duplicates those references. When the channel form or the check routine writes into Temp_RadioData, it writes into RadioData's own arrays, so Abort has nothing to fall back on. The type's existing initialisation routine ReDims each of these arrays, and that list tells me which fields need their own storage.

I'll add a Copy method on t_Radio. It starts from Me, then clones each array. Clone on an array of structures gives new elements, but each element's own array fields still point at the original arrays. So for each DecodeInfo and EncodeInfo element I also clone the DTMF arrays inside it. The loop runs over indices 0 to 10, which probably matches their ReDim size. It needs checking that no other nested array hides in ChanStruct elements or elsewhere, because any I miss will leak again. I could instead make t_Radio a class or serialise it to get a deep copy, but both would touch every user of the type. An explicit member-wise copy kept next to the ReDim list is the smallest fix. The call sites change too: LoadToolTips and EditConvChnlData should take RadioData.Copy() rather than a plain assignment.

While in that form I'll also fix the R series encode index. The R series encode list lacks 2-Tone, so any nonzero EncodeMode has to shift up by one to reach the right mode. A test should edit a channel's frequency and a DTMF decode entry, abort, and confirm RadioData is unchanged. It should also check that on an R series radio, choosing DTMF and Selcall for encode opens the matching detail.